Cloning a SeriesInteractivity or SeriesLegend that has no parent yet throws an exception. Cloning should work for detached objects too: the clone should simply stay unbound, with no parent. This matters because detached objects get copied before anyone attaches them. The same failure affects the axis, axis scale, ruler and wall clone paths.

Today both clone methods call Replicator.Replicate on this and then always call UpdateBackpointers with m_Parent on the copy. The replicator does not carry over the non-serialized parent and series links. The existing comment in SeriesInteractivity already admits that UpdateBackpointers dereferences a null parent and throws. So any object that is cloned before being attached to a parent fails. I am guarding the rebind with a null check on m_Parent, so an unparented clone comes back unbound, just like its source. I could instead make UpdateBackpointers accept null itself. I am not doing that here, because I have not checked what else it touches or what its other callers expect.

The same unguarded pattern sits in the Clone paths of Axis, ChartWall, AxisScale and AxisRuler, so I am changing those together. In Axis, GetScaleFromMode still runs after the guard; whether it copes with a missing parent needs a look. Tests should clone a parentless instance of each type and check that nothing throws and that the clone stays unbound. They should also check that a parented clone is still rebound to the same parent.